The Json class is cluttered with small private nested holder classes that only forward to other methods. Examples are InstanceHolder198, StaticHolder399, StaticHolder433, StaticHolder447, StaticHolder448 and StaticHolder449, plus a similar group (StaticHolder403 through StaticHolder432) in another part of the class. Nothing appears to use them any more. They make the serializer and web-service code harder to read and maintain. I want them gone, with no change in how requests are built, sent or serialized.

Each of these holders is a one-line static wrapper around something that already exists. InstanceHolder198 forwards to SendRequestAsync. StaticHolder399 calls SendPostAsync with its arguments in a different order. StaticHolder433 calls SendGetAsync. StaticHolder447 and StaticHolder448 just create an ActivationClient or a JsonSerializer typed as ConverterBase, and StaticHolder449 calls CallWebServiceAsync on a ConverterBase. In the other part of the class, the holders wrap EscapeString, SerializeValue, ToJsonString, BuildQueryString, KnownMethods.Contains, GetNetCoreHttpHeaders and JsonSerializer.CallWebServiceAsync. None of them adds any behaviour, so the real methods are the only thing that matters.

Json is partial, and the holders are private. That means any caller has to be inside Json, but it can be in any of its partial files. Before I delete anything, I need to search every part of the class for each holder name and its member names, such as rll, rmj, rml, rmv and Invoke. I also need to check for reflection or string-based lookups of these names, since a private nested type can still be reached that way. StaticHolder320, the holder that exposes rfc and ExecuteAsync, and StaticHolder451 stay as they are, because they are probably still referenced. I will not touch the target methods either: SendPostAsync, SendGetAsync, EscapeString, ToJsonString, BuildQueryString and KnownMethods may have direct callers, and that needs a separate check.

Deleting the wrappers is better than folding them into one shared forwarder, because a shared forwarder would just rebuild the same indirection. The main proof is that the project compiles cleanly without them. Existing tests that go through CallWebService, CallWebServiceAsync and JSON serialization should pass unchanged. A test worth pinning down is that parameter-to-JSON output and query-string building produce exactly the same strings as before.